The virtual keyboard reads clicks correctly only when its window sits centred on a 1366x768 screen. On any other screen size, or once the window is moved, clicks land on the wrong keys or on none. It should work wherever the window is. Its tests should also stop depending on the test machine's screen size and window placement.

Today the test puts `Cursor.Position` at fixed screen points (for example 470,380 for Shift and 514,346 for A) and calls `frmVirtualKB_Click`. That handler compares the raw cursor position with hard-coded screen ranges. So the test passes only on a 1366x768 display with the window centred. I am changing the handler to take the click relative to the form's client area and add back the client top-left those ranges assumed (433,252). That keeps the existing key tables unchanged instead of rewriting every range.

The test then has to state key places in client coordinates. Each is the old screen point minus 433,252: Shift 37,128; A 81,94; b 228,128; c 164,128. I convert each with `f.PointToScreen` before setting the cursor. To prove the position no longer matters, I move the form to 100,100, away from the centred spot, and pump messages so the move takes effect before clicking. The test should still pin the saved text from Shift, A, b, c. The other keyboard test gets the same treatment for its single A press.